The sequence that cancels a member's pending subscription downgrade no longer builds against the reworked account repository and sequence-result API that the other sequences now use. It should compile again and keep behaving exactly as before: cancel the pending downgrade, and report success or failure.

Right now ExecuteAsync awaits `_accountRepository.CancelDowngradeSubscriptionChange(Context)`, reads nothing back, and returns `SequenceResult.Success()`. The final catch logs `Messages.UnexpectedExceptionCalling` and returns `SequenceResult.Failed()`. The repository and `SequenceResult` are being reworked across the project. Sibling sequences now call `SequenceResult.Fail` and the newer repository methods, and this file still uses the old names. The repository operation is now `CancelPendingDowngradeSubscriptionChange`, which still takes the request context.

I'll call the new names directly rather than add compatibility aliases on the repository or `SequenceResult`, so the codebase keeps one vocabulary. The `CyroRen.Messages` import seems to be going away. `Messages.UnexpectedExceptionCalling` is still used, so I need to confirm it resolves through the remaining imports. I also need to check the other catch blocks in the middle of the method for any leftover `Failed` calls. Tests should pin three things: a repository call that completes yields success, `Context` is passed through unchanged, and an unexpected exception is logged and returns a failed result.